The laser component in Scrpts.UI is hard to read. Its flag refresh uses throwaway names like tXName, tXName2 and tXName3. The mirror-skip condition checks mirrors.Count <= 0 twice. The drop-down coroutine is named as if it belonged to the mirror. The remove handler builds a local from transform.parent.parent that it never uses. Names such as remainLaseDist and newEnumerable are misspelled or say nothing about what they hold. I want this file, and the same spots in the mirror and star components, tidied so the code reads clearly, with no change to how lasers trace, reflect or re-trace after a drop.

The laser component recomputes IsOnGrid, IsOnInventory and IsOnShop every frame. Each flag comes from a TryGetComponent<ObjectUIExtension> on the parent plus a comparison of ActuallyRowType against GameGrid, Backpack or Shop. The logic is fine, but the out variables are called tXName, tXName2 and tXName3, which tell a reader nothing. I'll name them gridPiece, inventoryPiece and shopPiece so each one matches the row type it is checked against. The identical Update blocks in the mirror and star components get the same names, so the three files stay in step.

In the trace loop, the guard that skips the mirror just reflected from reads as three clauses. It checks mirrors.Count <= 0, then that the last entry differs from mirror, then mirrors.Count <= 0 again. The trailing clause can never matter. If the count is zero or less, the first clause already makes the whole expression true through short-circuiting. If the count is positive, the last clause is false. Dropping it leaves the same truth table. It also keeps the index into mirrors[mirrors.Count - 1] protected, because that index is only evaluated after the first clause has ruled out an empty list.

The rest is naming. remainLaseDist becomes remainingLaserDistance, and the coroutine parameter remainingLaseDistance gets the same spelling, so the value reads the same from the point it is computed to where OnUpdateLaser consumes it. In RemovePoint, newEnumerable is really the list of surviving points that gets re-added through AddLaserPoint, so newPoints fits better. DropDownHandler starts a coroutine called OnDropDownMirrorDelayed, but this class is the laser. The name looks carried over from the mirror component, so I'll rename it to OnDropDownLaserDelayed. The star component's copy becomes OnDropDownStarDelayed, for the same reason. The method is private, and DropDownHandler is the call site I know of. Before renaming I still need to search for any string-based StartCoroutine or StopCoroutine that uses the old name, because a string reference would break silently.

The remove handler assigns transform.parent.parent to a local called cache and never reads it, so I'll delete the line. It isn't a behavioural guard against a missing parent. The handler returns early unless one of the three flags is set, and every flag requires the parent to have an ObjectUIExtension. The star component has a stranger form of the same dead code: it assigns cache inside a GetComponent<RectTransform>() call and discards the result, and that goes too. Where cache is actually used, in the mirror and star hit handlers, it becomes gridSector. That local is the grid cell whose sibling index, and whose parent's sibling index, form the Vector2Int position.

I'm deliberately not pulling the triplicated flag computation into a shared helper or base class, even though the three components make that tempting. That would be a structural change with serialization and inheritance implications. The purpose here is clarity without any risk of altering behaviour, so each file keeps its own Update.

Since nothing should change at runtime, the check is a regression one. A laser fired at a chain of mirrors should produce the same segments and reflection points as before. It should still skip the mirror it just left, and it should stop when a segment hits no mirror. The remaining distance passed into each recursive trace should still equal the laser distance minus the last segment length. Dropping a piece onto the grid, inventory or shop should still wait for end of frame and a physics step before every laser re-traces. Removing a piece should still raise the removal callback with LastPosition and the three flags.